Several helpers copy a result into a throwaway local just before returning it, or copy a loop index into one before using it. This adds noise and makes the code harder to read. Remove these pointless locals everywhere, with no change in behaviour.

In this file, the application-path helper strips Application.ExecutablePath back to the last Path.DirectorySeparatorChar, keeping the trailing separator. It then assigns the result to hReturnPath only to return it. The headset-path loop copies nHSIndex into nCountHeadSets just to index f_hlstConnectedHeadsets. Neither local carries any meaning, so I return hStrAppPath directly and index with nHSIndex. The same pattern appears in other files, including the getSFInstance and createAdapterForVSF returns, getCurrentDateTime, getPseudoRandomNumber and getDefaultHeadsetFromPDS, so I clean those up in the same pass. I keep the real logic and its comments, such as the "keeps the trailing backslash" note, untouched.

The one thing to watch is ordering. In the loop, nHSIndex is read before it is incremented, exactly as before, so the indexing stays the same. The returned values are the same expressions, so existing tests should pass unchanged. A quick check worth keeping is that the path helper still returns the directory with its trailing separator.